In the feeding-animals deliver-item level, a wrong delivery counts an error and uses up a request. When that wrong delivery uses up the last request, though, the level probably never finishes. It should end and show the end panel, just as it does after a correct final delivery, so players are not left stuck.

The current test always ends on a correct delivery. In each round it drags the wrong item (Fish or Meat, depending on `Level.askedTag`) and then drags `Asked` and waits 2.6. It breaks out at the second round, so the last delivery before checking `endPanel` is always a right one. That hides the case where the final request is answered wrongly. The wrong-answer path hides the item, plays `wrongAnswerAudio` and increments `ScoreManager.erros`. I suspect it does not run the end-of-level check that the correct path reaches, so I need to look at the level code and make the wrong path trigger the same ending once no requests are left.

I'll restructure the test so each round delivers the asked item first and then a wrong one. The run then ends on a wrong delivery. I'll drop the odd 1-to-4 loop with its break and make it run exactly two rounds. After a final 2.6 wait, the test still expects 2 errors, score 2 and a visible `endPanel`. Each wrong drag still has to hide the item and play the wrong-answer audio. The test name should also say that the last wrong delivery ends the level.